Several methods in the reporting and test code assign a value to a local variable only to return it on the next line. This adds noise and trips style analyzers. Each of these should return its expression directly, with behavior unchanged.

In ConformanceSingleFileSummaryFilePath, the method builds the path by combining ConformanceSummaryDirectory(resultsDirectory) with the file name of transactionPath followed by SingleFileSummaryFileNameAddOn. It stores that in a local, rslt, and returns it immediately. The local does nothing: no logging, no check, no second use. The same pattern shows up elsewhere. A StringBuilder's ToString goes into `result`, and a new ResultMrt built from resultCond and the element cast to MrtElement_Abs also goes into `result`, both returned at once.

I am returning the expression itself rather than renaming the locals or adding discards, because the aim is less noise and the same behavior. Since the method's signature is unchanged, overrides are unaffected. Evaluation order and the returned value stay identical, so no test change is needed. The existing path and result tests should still pass without edits, which confirms the refactor changes no behavior.